The Stations, Recents and Contacts sections of the main window have no real content yet. They should show their lists from the server. Those lists also need to stay current, the same way the Messages and Chat thread lists are reloaded on the periodic clock today. A list the user switches to should be loaded fresh when it is opened. While the server can't be reached, the list should keep showing what was last loaded rather than going blank. The shared time-formatting and small-text helpers should be usable by these new sections, not only by the thread panes.

Right now `RefreshThreads` runs on the threads clock and after start-up. It walks `ThreadSections.Where(Enabled)`, creates any missing place with `Place(section)`, and casts each place to `IThreadList` to call `RefreshAsync`. That cast is fine only because every thread section is built as a `ThreadsPane<TThread>`. The only refreshable kind today is the thread pane, and `When`, `Instant` and `Small` are protected statics inside `ThreadsPane`, so nothing else can use them.

I'm adding list panes for Stations, Recents and Contacts. They come from the server, keep a cached snapshot, and want the same timestamp formatting and muted small text. The interface stops being about threads and becomes "a section whose list comes from the server", so I rename it `IRefreshable`. `ThreadsPane` implements it and the new `ListPane` does too. I move `When`, `Instant` and `Small` up to `MainWindow` as private statics. The nested panes can then use them without inheriting from `ThreadsPane`.

The refresh loop becomes `RefreshLists`. It still covers every enabled thread section so new messages are noticed in the background. It also appends the current `Section`, because the visible list should refresh too even when it isn't a thread section. `Distinct` stops a thread section from being refreshed twice when it is the one shown. `Place` can return non-refreshable things like the keypad or a blank placeholder, so the hard cast becomes a pattern check: `place is IRefreshable list`. Otherwise the clock would throw whenever the keypad is showing. I prefer this over refreshing every `_places` entry. Creating and loading list panes the user never opened would mean pointless server calls.

Elsewhere the clock field and its handler are renamed. Start-up calls `RefreshLists`. `Place` builds the new panes. Showing a section fires a refresh once a profile exists, so opening a tab doesn't wait for the next tick. That gives a possible overlap: a show-triggered refresh and a clock tick on the same pane. `ListPane.RefreshAsync` just overwrites `Data`, saves the cache and redraws, so this is probably harmless, but it's worth a look. The `Screen != AppScreen.Shell` guard stays as it is.

A test should pin down a few things. With the keypad shown, a tick completes without error. With a thread section shown, it is refreshed exactly once per tick. With Recents shown, Recents is refreshed along with the enabled thread sections. A disabled thread section that isn't shown is not refreshed.